The add-in has three faults. When the registry names a shared settings database, a fresh start still opens the local one, so shared functions are never loaded. A calculation that fails, or that returns early because the connection could not be opened, leaves its cached connection marked busy, so it is never reused and later calls keep opening new connections. Date and date-time arguments that do not parse are sent to the server as the minimum date instead of NULL, which quietly gives wrong results. All three should behave correctly.

At present AutoOpen fixes the SQL Server Compact provider, registers the error handler, opens the settings database through util.getSettingsDatabaseConnection with _sharedDatabase, copies the connection string, sets up BelmeTo.error_handler, and only then calls set_version and create. set_version is what reads the shared database location. So when the settings connection is opened, _sharedDatabase does not yet hold the registry value, and the add-in falls back to the local database. The fix is to call set_version before the settings database opens. The provider fix still has to come first, and create still comes last. I also need to rewrite the summary comment so it states the new order and why.

In the calculation path, thisFunctionConnection.isBusy is cleared on one line only, after getSingleValueResultFromOpenConnection(...).ToString() succeeds. Two paths skip that line. One is the early return with "Connection to SS failure..." when getOpenedDataConnection gives null. The other is any exception in the query or in the ToString, which lands in the catch that returns "ERROR". In both cases the cached entry stays busy until AutoClose. I could clear the flag before each return by hand, but that is easy to miss when someone adds another return later. A finally block on the existing try covers every exit at once. The entry can be null if the failure happens before a connection is chosen, so the finally needs a null check. The existing reset on the success path can stay; clearing the flag twice does no harm. The old comments that describe the leak should go.

For the "dateTime" and "date" placeholders, the result of DateTime.TryParse is ignored today. On failure the out value is DateTime.MinValue, and that gets quoted into the SQL. The better behaviour is to substitute NULL, the way unparseable numbers are handled. I'll use the TryParse result to choose between the quoted value and NULL. Formatting stays as it is: culture-dependent ToString for date-time and ToShortDateString for date. That means the server still has to read the current culture's format, and the comments should keep saying so.

Edge cases to keep in mind: an empty string argument does not parse, so it now becomes NULL. The SQL has to accept NULL where the placeholder sits; a comparison like "= NULL" simply matches nothing. That is still better than matching the minimum date.

For tests, the existing bad-column test should also assert that no cached connection is still busy after it returns "ERROR". A separate test should write a shared database path to the registry, seed a function there, reset the add-in's cached state, run AutoOpen, and check that the function from the shared database works. It also has to restore the saved state afterwards. A test that passes an unparseable date and checks for NULL in the built SQL would complete the set.